In the item-use popup, tapping the use button twice quickly runs the use action twice. Also, if a new popup opens while the previous one is still closing, the close routine tears down the wrong window. Use should fire once per popup, and a pending close should never affect a newer popup.

Right now the yes button gets its handler through a plain onClick.Add, so the callback stays subscribed and each tap runs it again until the popup is gone. Since WaitClose waits 0.15 seconds before destroying anything, there is a window where a second tap consumes the item twice. NGUI's EventDelegate.Add has a oneShot flag, so registering the callback that way removes it after the first call. That is simpler than disabling the button or adding a guard flag on the manager. The existing comment about the null callback being added unchecked no longer fits, so I replace it. Whether a null callback still slips through with the new call needs a look.

For WaitClose, the coroutine reads popup after the wait. If another popup opened in between, it would fade and pop the new one. I capture popup at the start, and if it has changed after the wait, I clear AManager.isEscButton and bail out. A test should show that a double tap runs use once, and that opening a popup during a close leaves it intact.